Loading a second game leaves parts of the first one behind. After an SCI game, loading an unknown SCI folder with no map file still shows the old file date, the old hash in the notes, and the old interpreter version on the Submission form. Pasting a path wrapped in double quotes loads the game twice, so the user gets two hash-target prompts and two Submission forms. Each load should start clean and happen exactly once, so the window and the submitted data describe only the folder the user picked.

Right now the path box's change handler strips double quotes by assigning the cleaned string back to pathTxtBox.Text. That assignment raises TextChanged again. The nested call loads the unquoted folder, and then the outer call carries on. It reaches the Directory.Exists check with the same clean text and loads the game a second time. For a game that needs a hash target, that means two prompts and two Submission forms. The old comment even describes this flow. I'll make the outer call strip the quotes only when the text actually contains one, and then return so the nested call does the load. Returning early is simpler than guarding against re-entry with a flag, and text without quotes goes through the same path as before.

The stale data comes from the reset routine. It clears most fields, but not gamePath, dirDate, mapDate or hashString. It also leaves GetGame's hashTargetPath, hashTarget, fileHash and checkedFile, and SubmissionFrm's hashTarget, interpVer and winInterpVer. The date readers only write dirDate or mapDate when the file exists, so a folder without RESOURCE.MAP keeps the previous date. A hash dialog that is cancelled stores nothing, so the old hash survives too. Clearing these in the reset fixes the cause, rather than patching every reader, and the doc comments on those readers should then say the value stays empty rather than that it keeps an earlier one.

There are related leaks of the same kind. ParseInfFile assigns verFilePath even when the .inf file is missing. It should do that only when the file exists. Also, the Submission form should get GetGameVer.verFilePath explicitly when it opens, instead of relying on a leftover static. GetOtherGameInfo detects the game again from gamePath. Since gamePath now gets cleared, it should use the game GetSelectedGame already found, and it should trim trailing CR/LF from the version string. The Submission form should fill its platform for the AGI, SCI, LSCI and Other engines, and refuse to save when the game path no longer exists.

Tests should cover two things. First, setting a quoted AGI path leaves exactly one SubmissionFrm open, with the LOGDIR hash and an MS-DOS platform, after a single file pick. Second, loading an SCI game and then a bare SCI folder that has only an interpreter executable gives an empty date box, notes without the first hash, and an empty interpreter version on the Submission form.